Saving a stock movement through the Transralsa/Rensync path no longer lines up with the rest of the stock service. The save routine still takes the generic voucher configuration and a text responsible code. It also numbers vouchers through an older helper. Meanwhile the service now works with the stock-specific voucher configuration and a numeric responsible. It also has a shared way of getting the next voucher number. This save path should use the same configuration, responsible type and numbering as the rest of the service, so that the main voucher and its paired counter voucher are numbered consistently.

Right now GrabarEnTransralsaRensync takes a ComprobanteConfigDTO and a string respon. It numbers the main voucher and, when there is one, the paired contra voucher by calling GenerarNrocomAsync. That helper takes the db context first, then the code, booklet, generated flag, manual number and style. The rest of the stock service is moving to ComprobanteStockConfigDTO, which now carries the extra voucher data that stock saves read, such as letter, model, texts and actualizar-documento settings. Responsible values are typed as short elsewhere, and MovStockGrabadoDTO.Respon is short. So this method's signature is the odd one out, and callers probably already pass the stock config and a short.

Numbering should go through GenerarProximoComprobanteAsync, the shared next-number routine. That routine probably also feeds the next-number preview, since MovStockProximoNroDTO now has Numero, EsGenerado, Motivo and BloqueadoPorUsuario. I could keep a wrapper named GenerarNrocomAsync with the old argument order. But a single entry point avoids two numbering paths drifting apart. Its parameter order differs: code, generated flag, manual number, db, style, then talonario last. So I have to reorder carefully at both call sites. For the contra voucher, the generated flag stays true and the manual number stays null. It still uses request.TalonarioContra and the contra style from estiloContraCombo.Estilo.GetValueOrDefault(). The comment about the contra voucher always being generated with its own series must still hold. The early-return-on-error behaviour is unchanged: returning Fallo before the commit rolls the transaction back through await using.

While I am here, I'll build ResultadoGrabado with a single object initializer instead of setting properties one by one afterwards. It is purely cosmetic, with the same values for Nroint, Nrocom, NrointContra, NrocomContra, Imprimir and ImprimirContra.

Other things still need checking. Any use of respon further down the method, such as writing it into the movement header, must accept a short and not a string. Callers of this method must pass the stock config and a short. Config.EsGenerado and config.Estilo must exist on ComprobanteStockConfigDTO; they probably come from the base class. A test should pin down three cases. A generated voucher gets the next number from the right booklet. A manual number is respected for the main voucher. The contra voucher is always generated from TalonarioContra. It should also check that a numbering error for either voucher rolls back with nothing written.